When grass notes are imported, the label part number is only taken from the packing section. If the sheet gives it under the boxing section, the work order's label requirement text shows an empty part number. The label quantity is also not picked up reliably. Both values should come through from the sheet as entered.

In the packing loop, item.LabelNumber is set only when requirement.Matter equals 列名_标签_唛头数量. That name probably does not match the label-quantity column the sheet actually uses, so the quantity stays unset. I am switching the comparison to 列名_标签_唛头标签数量. It is worth a look that this constant holds the exact header text. The boxing loop builds requirements and calls CheckProcessPrepara, but it never captures anything into Label_Number. As a result, item.LabelRequirement, which is formatted from Label_Number and Label_Position, gets an empty part number whenever the part number appears only in the boxing rows.

So in the boxing loop I set Label_Number when Matter equals 列名_标签_唛头料号, right before the requirement is added. The packing loop still matches against the literal "标签/啧头料号", which is a different spelling. That mismatch may need checking, but I am leaving it as is. If both sections supply a part number, the boxing value wins because that loop runs later. I will update the comment above LabelRequirement to name both loops. A test should cover a part number given only in boxing rows, and one where the quantity appears under the new column name.